The tree view control in Syncfusion.Windows.Forms.Tools has several defects. Custom node painting gets a text location with the X and Y coordinates swapped, so owner-drawn text lands in the wrong place. Computing the vertical offset of a row scrolled above the top is off by one node: it counts the top visible node and skips the target row. The control also leaks GDI resources over time: brushes when BackColor changes, graphics objects during label editing and update cycles, and objects used when measuring text. These faults break custom drawing and scrolling, and in long-running apps can exhaust GDI handles. All of them should be fixed.

The paint path builds a TreeNodeAdvPaintEventArgs with a text location of new Point(node.TextBounds.Y, node.TextBounds.Left). A Point takes X then Y, so handlers get the vertical position as X and the horizontal as Y. The fix is to pass TextBounds.Left first and TextBounds.Y second. Anything consuming that location probably expects client coordinates for the top-left of the text, so I won't change the rest of the arguments.

For a row above VScrollPos, the loop runs index from VScrollPos down to rowIndex exclusive, subtracting each node's height. That includes the height of the first visible row and leaves out the target row. The offset of rowIndex relative to the top should be the negative sum of the heights of rows rowIndex through VScrollPos - 1. So the loop should start at VScrollPos - 1 and run while index >= rowIndex. With uniform heights the result doesn't change. With variable heights it does, and that's the case a test should cover: rows of differing heights, scrolled down, checking the returned y for a row above the top equals minus the summed heights of the rows in between.

The leaks are all objects that are created and dropped. Changing BackColor swaps in a new SolidBrush without disposing the old backBrush. The label editor sizing calls CreateGraphics inline and never disposes the result. When updating begins, measuringGraphics is replaced without releasing the previous one. The text measurement helper leaves both the StringFormat and the Region returned by MeasureCharacterRanges undisposed. In each case I dispose the previous or temporary object, with null checks where the field may be unset. I'll keep the existing measuring logic as is; only cleanup is needed.

I should check whether anything else holds references to backBrush or measuringGraphics after replacement, since disposing them would then break that code. Other Region entries beyond index zero don't arise, because only one range is set. Verifying the leaks is easiest by watching GDI object counts while repeatedly toggling BackColor, editing labels, and running update cycles.